The Excel export routines end every process named EXCEL when they finish, so a user's own open Excel windows, or another export running at the same time, get killed without warning. A run should clean up only the Excel instance it started itself and leave every other Excel process alone.

Today the finally block quits Excel, releases the COM object and forces a GC. It then calls KillProcess("EXCEL"), which ends any process matching that name. That is a blunt fallback for when interop references keep the hidden instance alive. The same pattern repeats in several export methods across files, so all of them need the same fix. Matching by name cannot tell our instance apart from anyone else's. Right after creating ExcelOp, I read its Hwnd and turn it into a process id through a GetProcessId helper, storing it in iExcelPid. The finally block then passes that id so only that process is ended. I prefer this to comparing process start times or diffing the process list before and after, because those race with other Excel launches.

iExcelPid starts at 0. If creating Excel or reading Hwnd throws, the pid stays 0. The two-argument KillProcess overload probably needs checking so that 0, or a process that has already exited after Quit, kills nothing rather than falling back to killing by name. A test should open a user workbook, run an export, and check that the user's Excel survives while the export's instance is gone.